The prize-management code is hard to read and easy to get wrong. Local variables have misleading or one-letter names: a list of prize positions is called a binary array, a BinaryWriter is called a read, and the spawned prize is just `p` and `o`. The get-item sound is played by the bare number 3 in two places, and some Instantiate calls carry casts that add nothing. I want this tidied so the intent is obvious to the next person, with no change in behaviour: the same sound, the same serialized bytes, the same spawned prizes.

Today `GetPrizePoitions` walks `m_PrizeObjects`, builds a `PrizePosition` for each prize from its transform, and collects them in a list named `binary_array`. It then wraps a `MemoryStream` in a `BinaryWriter` named `binaryRead` and hands the writer and the list to `PrizePosition.Write`. Both names say the wrong thing. The list holds positions, not bytes, and the writer writes. `SerializePrizePosition` stores the Base64 string in a throwaway local `a` and returns it on the next line. The method that registers an `MCranePrize` uses `p` for the instantiated object and `o` for its `PrizeObject`, so its later lines, which zero the rigidbody's velocities, make it kinematic and disable the colliders, are harder to follow than they should be.

The two spawn methods call `SoundManager.instance.PlaySE(3, true)`. A reader cannot tell what sound 3 is without opening the sound manager. `SoundManager.SeIndex` probably already has a `CommonGetItem` member for it, and I'll use that, cast to int because `PlaySE` takes an int. The catch is that this is only a pure rename if `CommonGetItem` really has the value 3. I need to check the enum's declaration before relying on it, including any explicit values or reordering. Otherwise the prize spawn would start playing a different clip with no compile error.

The `as GameObject` after `GameObject.Instantiate(prizePrefabs[index])` is redundant as long as `prizePrefabs` is typed as `GameObject[]`. The generic Instantiate overload then already returns a `GameObject`. It still needs a look at the field's declared type. If it were `Object[]`, dropping the cast would fail to compile rather than silently change anything, so the risk is low. I'm not switching to `GetComponent<PrizeObject>()` on the prefab, or changing how the rigidbody is fetched. Caching the `Rigidbody` once would be tidier, but it goes beyond a naming pass, and I'd rather keep this purely mechanical.

In the serialization path I keep the order as it is. The stream is closed before `ToArray`, and the existing comment explains why that is fine. Renaming `binaryRead` to `binaryWriter` and `binary_array` to `position_array` changes nothing about what goes into the stream. Inlining `a` in `SerializePrizePosition` returns the same string. `DeserializePrizePosition` and `ToOutData` need no change, since they don't touch these locals. The `prize` out value and the list entry in the registering method still get `prizeObject.gameObject` and `prizeObject`, exactly as `o` did before.

No other file needs to change, assuming the enum member exists. I should search the rest of the project for other bare `PlaySE(3, …)` calls that mean the same sound. Fixing those belongs in a separate pass, so I'll note them rather than touch them here.

A test should pin down that behaviour is identical. For a fixed set of prize transforms, `SerializePrizePosition` should produce the same Base64 string before and after, and `DeserializePrizePosition` should round-trip it. Spawning a prize through either spawn method should request the same sound index as before. The registering method should still return an inactive, kinematic `PrizeObject` with zero velocity and angular velocity, colliders disabled, and `m_MCranePrize` set.